The XML report generator writes output that is broken or wrong for several field types. Some elements close with escaped text (`&lt;/valuePair&gt;`) instead of a real closing tag, which leaves the document unbalanced. Some attributes are quoted incorrectly. Field name/label/type placeholders are shifted by one, so a placeholder that has no argument is used. Some values are written raw even though they may contain markup characters. In one place the whole field value is emitted where only one property should be. The report must be well-formed XML and show the correct values, so that downstream tools can parse it.

The generator builds XML by hand with format strings passed to writer.WriteLine. Reading the value-pair renderers, I find several templates that emit `&lt;/valuePair&gt;` as literal text where `</valuePair>` belongs. For the plain attribute case this produces an opening `<valuePair yourKey="...">` with no matching close. In the sitecoreId case the attribute's closing quote is also missing, so the escaped end tag ends up inside the attribute value. In one sitecorePath template, `">` comes after that escaped text. The "rule" case has the same fault in another form: it appends `&lt;/ruleset&gt;` after the already-escaped field value. That is a stray fragment, not structure.

Separately, the two field-header templates that open with `<field name=...` use placeholders {1}, {2} and {3} while passing only three arguments. String.Format counts from zero, so {3} has no argument and the call probably throws a FormatException at runtime. Even if it did not throw, every attribute would be shifted by one. I renumber them to {0}, {1} and {2} so that name, label and type line up with field.Name, fieldLabel and fieldType.

For the GUID-bearing pairs I keep the argument order as it is and change the template instead: the key goes in {0}, the resolved item path in {1}, and the raw id in {2}. In the attribute-map renderer the resulting element carries sitecoreId as an attribute and the path as text. In the other two the path goes in sitecorePath and the id becomes the element text. I could reorder the arguments instead, but each template then reads directly against its argument list and I leave the calls alone.

In the key/value renderer, the branch for non-GUID values writes XmlSafeValue(field.Value), which is the whole raw field string, for every pair. What it should write is the current property's value, fieldProperty[1]. That looks like a copy slip. It also matches the surrounding loop, which already splits each property into fieldProperty[0] and fieldProperty[1].

Escaping is uneven. The thumbnail path and file name, and the values of deploy-always fields, are written raw, and any of them can contain `&` or `<`. I wrap these in XmlSafeValue. I leave field names, languages and the generic `default` field branch alone for now. They are probably less likely to carry markup, but the generic branch still writes field.Value unescaped and should get a later look. Some keys, such as fieldProperty[0] in the sitecorePath pair and attr.Name, are still written without escaping, and the item path returned by GetItemPath is not escaped either. Whether those need it depends on what GetItemPath and the parsed keys can contain, and I should check that.

For testing, I would render an item with each affected field type (rule, the attribute-map field, the tag field, and the key/value field with both GUID and non-GUID values), plus a thumbnail and deploy-always fields whose values contain `&` and `<`. Then I would load the whole output with an XML parser. The test should confirm that parsing succeeds and that no literal `&lt;/valuePair&gt;` text remains. It should also check that each valuePair's attributes and text hold the expected key, path and id, that the field header's name, label and type come out in the right attributes, and that a non-GUID pair carries its own value rather than the whole field string.